The EssVersion2 audio panel (PanelAudio) does not build against the current SelneRia UI code. Its designer code refers to a PanelResources type under the device namespace, and it imports a design namespace it no longer needs. It should compile again and keep showing the resources panel as before.

PanelAudio's designer InitializeComponent creates panelResources as SelneRia.UI.Devices.EssVersion2.PanelResources. It also imports SelneRia.UI.Core.Design, which it probably does not use any more. The PanelResources control it should use probably now sits in the SelneRia.UI namespace. The designer field declaration and any other references to that type still need a look. I could rely on a using directive, but the designer writes fully qualified names. So I will point the constructor call at SelneRia.UI.PanelResources directly and drop the stale using. The namespace name is close to the class's own namespace, and leaving it qualified avoids ambiguity.

This fits a wider cleanup. Sibling files replace RCPlus references with SelneRia ones and prune unused usings. I need to check that nothing else in this file depends on the Core.Design namespace. A build is the main check. A simple test that constructs PanelAudio should confirm that panelResources is created and added to the panel.